The managed wrapper for the native asset manager implements its interface under the wrappers namespace, while related wrappers such as the file resolution manager implement interfaces that live in the public, non-wrapper namespace. Callers working against the public asset-management API therefore cannot treat the asset manager wrapper like its siblings. Make it implement the public asset-manager interface, and let its members such as asset lookup and reference counting be provided the same way the other static-interface wrappers provide theirs.

Today IAssetManager derives from FPStaticInterface and implements Wrappers.IIAssetManager. Its static __ConvertToUnmanaged takes that wrappers-namespace interface as its parameter, and a converter elsewhere casts to the same type before calling it. I want the interface to be Autodesk.Max.MaxSDK.AssetManagement.IIAssetManager, matching how IFileResolutionManager implements Autodesk.Max.IIFileResolutionManager. Every place that names the old interface has to move together, or the cast and the call stop lining up: the base list, the __ConvertToUnmanaged parameter and the cast in the other converter. Other files that still refer to the wrappers-namespace interface probably need a look as well.

I also make the class partial. That lets the member bodies (unmanagedNoncopyable, the GetAsset overloads, AddReference, ReleaseReference, AssetIdToString, StringToAssetId, LoadAsset and the rest) sit in a separate partial file that forwards to NativeMethods, the same layout I'm giving IFileResolutionManager. Writing those members by hand into this class would break that pattern. The constructor and the null handling in __ConvertToUnmanaged stay unchanged. A test should check three things: an IAssetManager instance is assignable to the public IIAssetManager; __ConvertToUnmanaged returns null for a null argument; and a non-null wrapper converts back to the pointer it was built from.